Renaming a project from the Open Project window can lose data. Renaming a project to its own name removes its entry. Renaming it to another project's name overwrites that project. Answering Yes to renaming the folder records the new path even when the folder could not be renamed. In Options, the project folder only follows the first letter typed into the game name. We want these fixed. We want tests that hold them in place through both the Rename button and the context menu, plus a check that Clear Projects leaves an empty Projects key.

Right now the rename handler writes InputRen to the Projects key first and then deletes the value named Variables.ProjectName. If the name is unchanged, or differs only in letter case, that delete removes the entry it just wrote. Nothing checks whether InputRen already belongs to another project, so SetValue quietly replaces that project's folder. When the user answers Yes to renaming the folder, ProjectFolderPath becomes newPath whether or not RenameDirectory ran. RenameDirectory also fails when a sibling folder already has the target name. In Options, TextBoxGameName_TextChanged fills the folder box only while it is empty, so typing "KQ6" leaves DocsPath\K.

For the rename I will do three things. First, refuse a name held by another project, unless it matches the current name ignoring case. Second, delete the old value before writing the new one. Third, rename the folder only when it exists and newPath does not, and assign newPath only after the rename has happened.

For Options, I could simply refill the folder box on every keystroke, but that would overwrite a folder the user stored or picked. Instead I will remember the folder the handler itself filled in and follow the name only while the box is empty or still holds that value. Load clears the remembered value once it shows the stored folder, so a loaded project keeps its path. The folder browser also gets a Cancel check, so the preset path is no longer stored on Cancel.

The tests have to answer modal dialogs: the name prompt and the confirmations. I will add a small helper, AnswerDialogs. It uses a WinForms timer that looks in Application.OpenForms for a modal form with an AcceptButton, types the name into its text boxes and presses the button. Disposing it stops the timer. This relies on each prompt being such a form. I should confirm that for the message boxes the rename raises, including whether the folder question really comes back as Yes, because the test comment depends on that.

The rename test runs its steps twice, once through ButtonRename and once through ContextMenuRename, so both entry points are covered. Each pass uses a random suffix so the names don't collide with earlier runs. It creates a project folder and a sibling "Taken" folder under TestFiles.NewFolder, and registers the project plus an "Other" entry that points at the parent folder.

The test then makes three renames:
- Renaming to the same name must keep the entry pointing at the folder.
- Renaming to "Other" must be refused, leaving both entries as they were.
- Renaming to "Taken" must move the entry to the new name while keeping the original path, since the folder cannot take a name that is already used, and the folder must still exist.

The Options test clicks Clear History, types K, KQ and KQ6, and expects DocsPath\KQ6. This also shows that clearing the name and then the folder leaves the box ready to follow again.

The Clear Projects test first adds a subkey and clicks the button. It then deletes the Projects key entirely and clicks again. Finally it expects the key to exist with no subkeys and no values. I still need to read the Clear Projects handler to be sure it handles both the subkey case and the missing-key case. Every test closes the forms it opens so later tests find a single FormOptions or FormOpenProject.